The font property that says whether a font can encode text on its own is named CloseQueue. Nothing about fonts or encoding suggests that name, and it contradicts its own doc comment ("true if provides encoding capabilities"). Anyone reading the TrueType encoding, subsetting and form-field code has to work out what it means. It should carry a name that states its meaning. Behaviour must stay exactly the same.

The abstract member on the font base class is documented as "true if provides encoding capabilities; otherwise, false", yet it is called CloseQueue. In this TrueType font file the comment on the override says it is true only when /Subtype is /TrueType. The file branches on it in several places. One is picking the font descriptor: it comes straight from the font dictionary, or else from the first descendant font. Another is building string bytes: GeneratePartition plus WinAnsi or the supplied encoding, or else the other path. A third is ResolveActivator, which goes to the base class. The last is the descendant-font handling after DisableDatabase. Every one of those reads as nonsense under the current name. The fix is a pure rename to CanEncode, which matches the documented meaning. I prefer that to just adding comments at each call site.

Because it is an abstract internal property, every override and caller has to move together. That covers the other Graphics font classes, including the ones returning constant true or false and the one that forwards to currentName. It also covers the PCL font's override and the FormFieldLoader check on PdfTrueTypeFont. The getters, the branch logic and the negated check stay untouched. Anything compiled against the old name, such as reflection or string lookups, still needs a look. Existing font and form-field tests should pass unchanged. A useful check is that the TrueType subtype yields CanEncode true and a descendant-font subtype yields false.